The breaking slab in the match variant should show every damaged look across repeated breaks, and that needs a regression test in the variant tests. A separate slips test covers the same ground and should go, so one place guards this behaviour.

The variant test already checks one full break of `slab`. After the hits, `look()` returns -1, `col2D` is disabled, and `breakingSlabs[0].woodSlabs[0]` is active again. Nothing checks which damaged looks appear between those points. Index 0 is the intact look, so I expect the damaged ones to be 1 through 4. If the pick of a damaged look is off, some of them would probably never show. The standalone `BreakingSlabShowsEveryDamagedLook` test in the slips file covers this with its own hand-built slab, but it duplicates setup the variant rig already does. I'm folding it into the variant test and deleting it there, along with the other ad-hoc slips tests that now have variant-side coverage, such as the fall-wall one-impulse check.

The new check resets the slab with `SetActive(false)` then `SetActive(true)`, hits it twice, and records `look()` after each hit. It repeats this 8 times and asserts the sorted set equals {1, 2, 3, 4}. That means no -1 and no 0 may show up mid-break, and every damaged index must appear. Sixteen samples should be enough to hit all four. I still need to check that the rig seeds `Random`, because otherwise the test could be flaky.